The region comparison report lists district moves backwards. A piece that moved from 湖滨街道 into 清波街道 shows 清波街道 as the district it left (调出) and 湖滨街道 as the district it joined (调入). The report should show the old district as 调出 and the new one as 调入, so users can read transfers correctly.

The comparison code loops over the intersected records and fills two names from each. Right now `tcxzqName` comes from `iField_XZQMC`, the left (new) name, and goes to the 调出 column. `trxzqName` comes from `iField_XZQMC0`, the right (old) name, and goes to 调入. The comment there even says the new name goes to 调出. That is the reverse of what a transfer means: a piece leaves its old district and enters its new one. The fix is to swap the two field reads and rewrite the comment to match. Renaming or reordering the output columns would also fix it, but it would break the meaning of the 调出/调入 headers and the export.

In the UcRegionCompareResult test, the expected grid row for the 2022→2023 case becomes "湖滨街道→清波街道 40000". The old name is first, the new name second, and the area stays the same. The Excel export check only asserts that 湖滨街道 appears, so it still holds. The test pins the direction of the move.